The agent service crashes during startup when its registration has no customer keys, or the keys have no private key, because it loads the private key unconditionally. Startup should continue in that case. The service should also release its initialization wait handle when it is disposed.

Right now, after the early-return check in the startup path, the code calls rsaCryptoProvider.FromXmlString on registration.CustomerKeys.PrivateKey with no guard. If CustomerKeys is null, that throws a NullReferenceException. If the PrivateKey is null, FromXmlString probably throws as well. Either way, CreateChannelManager never runs and the agent does not come up. I'll read the private key with a null-conditional access and load it only when it is present. The rest of startup then runs normally. I'm not throwing or logging here, because a missing key looks like a legitimate state for some registrations. Any code that later uses rsaCryptoProvider still needs a look, to confirm it copes when no key was loaded.

Separately, the dispose path frees serviceStoppingEvent but never serviceInitializedEvent, so that handle leaks. It should be disposed next to the stopping event. Tests should cover startup with null CustomerKeys, startup with a null PrivateKey (both should reach channel manager creation), and that disposal completes cleanly.